The trash/restore service for project items still refers to the "available" item state. The project-wide naming has settled on "active" for an item that is not in the trash. Because this service uses the old name, it no longer lines up with the shared state vocabulary and has to follow it. The trash precondition and the check on the stored receipt should both use the current name. Behaviour stays the same: an untrashed item can be trashed, and a restore must bring the item back to that untrashed state.

The service compares against ProjectTrashState.Available in two places. In the precondition check, a Trash command is refused when the item receipt's State is not Available. The other Trash-specific conditions that can refuse it are a trash record receipt being present, the item's ParentId not matching the parent receipt, or the item being a folder that has children or references. In Exact, the stored receipt's NewState must be Trashed for a Trash command and Available for a Restore. The neighbouring services are being moved to one shared set of state names. The lease service now compares against ProjectFileEditLeaseState.Active. The assignment service now uses Committed/Replayed, None and Rejected. Following that, the untrashed member of ProjectTrashState is probably called Active, so these references have to change with it.

The fix is a straight rename at both call sites. I leave the logic alone. The trash precondition still requires the item to be in the untrashed state, and the restore still has to land the item in that same state. Both references must use the same member. If only one of them moved, a trash would be accepted from Active while a restore would expect a different value, and every restore would end up reported as Unknown. I will not add a compatibility alias that keeps the old name. That would bring back the split vocabulary this work is meant to remove.

Other code still needs a look. That includes the enum definition and any store or repository that writes NewState or PreviousState. RestoreAuthority also needs checking, because it may compare states on the trash record receipt. Any persisted or serialized representation of the state needs checking too. If the value is stored by name instead of by number, existing rows might need a mapping. Tests that build item receipts with the old member will need updating.

Tests should cover both sides. Trashing an item whose receipt State is Active and whose Exact checks all match should return ready. Trashing an item that is already Trashed should return Invalid. A restore whose store receipt reports NewState Active should be accepted. A restore whose receipt reports any other state should go to the Unknown path.